In the PoolSign code that reads a sign's saved state, the list that collects style parse problems is named `style`. That sits right next to the `Style` property it fills and reads like the style itself. It should be renamed so it plainly says it holds problems, with no change in behaviour, so the code is easier to read.

When the sign's state is read, `SignStyle.Parse` takes the stored style string and a list, and it records problems in that list instead of failing. If the list is non-empty and `RuleLog.IsOn()`, a warning is logged naming the sign. The local is called `style`, while the result goes into `Style` and then into `Draw(SignName, Style)`. The two names differ only in case, so a reader can easily take the list for the parsed style, or the other way round.

I'll rename the local to `problems`, which matches the existing comment and the "style read with problems" message. Every use of it has to follow: the declaration, the `Parse` argument, the `Count` check and the `string.Join` call. Nothing else changes. The generation bump, the preview guard and `Stamp()` stay exactly as they are. The same kind of name cleanup is being done in neighbouring sign files. No new test is needed. The existing behaviour should still warn only when problems exist and logging is on.